The download progress code in the direct update downloader is hard to read. The variable holding the progress percentage has a misspelled, cryptic name (spentTmpPercntage) that hides what it is. verifySignature builds the integrity checker and keeps its result in locals that add nothing. I'd like both cleaned up so the progress reporting and the signature check read plainly. Behaviour must not change: the same percentages and byte counts still reach ReportProgress, and the same verification result comes back. This is a readability change only, to make later work on resume and progress handling less error-prone.

In the download loop one int, spentTmpPercntage, carries the value passed as the first argument to bgWorker.ReportProgress. It starts at 0. On resume, when wReqInfo.PrevBytesRead is non-zero, it is set to 0 again before an initial report of the prior offset. Inside the loop it becomes (recvdBytesLong * 100) / wholeFileSize. After the loop, a final report goes out only when recvdBytes is non-zero. The name is misspelled, and "spent" and "Tmp" say nothing useful. It is just the percentage for this request, so I'll call it percentage.

I want a pure rename of that local, keeping every assignment and every ReportProgress call as it is. That means the resume report still sends 0. The in-loop report still fires only when progressBarUpdateRate equals progressBarCount. The final report still uses the last value computed in the loop. The comments about the percentage understating a resumed download and about a zero PackedSz raising DivideByZeroException still hold, so I leave them. Fixing either of those would change behaviour, and this change shouldn't mix that in.

verifySignature creates a WLDirectUpdateZipFileIntegrityChecker, stores the result of verify(DOWNLOADED_ZIP_FILE_NAME) in a bool, and returns it. Both locals are only passed through. I could keep a named result for debugging, but nothing logs or inspects it. Returning the verify call on a fresh instance directly is equivalent and clearer. A new checker is still built per call, so any state in it behaves the same. Other files are changing alongside this one. I should check whether spentTmpPercntage or something similar appears elsewhere, so the naming stays consistent, and I should make sure no reflection or logging depends on the old local names. The latter is unlikely for locals.

For tests, nothing new should be needed, but existing coverage should confirm the output is unchanged. A resumed download should still produce a first report of percentage 0 carrying PrevBytesRead, wholeFileSize and the listener. In-loop reports should keep the same throttling and values. A download that ends with non-zero recvdBytes should still get its final report. verifySignature should return exactly what the checker's verify returns for the downloaded zip, both when it passes and when it fails.